Each part of the client names the `ClientViewType` values differently: Simple/Normal, OperatorView/ClientView/ReviewView, SampleGridView/Null, Undefined. A configured view type therefore doesn't reliably send startup to the operator path or the login-driven auditer path. Startup should use the same operator/auditer names as the rest of the client.

Startup reads `ClientViewConfig` and branches on `viewcfg.ViewType`. When it is `ClientViewType.Simple`, it runs the single-instance `SynProcess` path. When it is `ClientViewType.Normal`, it shows `LoginForm`. Meanwhile the theme manager, the menu bar, the main form, the designer and the setup wizard are all moving to one set of names: `Operator`, `Auditer` and `None`. The two startup comparisons are the last place still using the old `Simple`/`Normal` names, so they have to change along with the rest.

I'm mapping `Simple` to `Operator` because the `SynProcess` branch is the lightweight operator instance. I'm mapping `Normal` to `Auditer` because that branch is the full login-driven client. The wizard writes `Operator` or `Auditer`, or `None` when neither is chosen. I still need to check what startup does with a `None` config, since it probably falls through both branches. A test should check that a config written as `Operator` takes the `SynProcess` path and one written as `Auditer` shows the login form.